On machines whose regional settings use a comma as the decimal separator (German or French, for example), the HTML export writes CSS lengths such as margins and table, row and cell widths and heights as "1,5cm" instead of "1.5cm". Browsers reject these values, so the layout breaks. The generated CSS lengths must always use a period as the decimal separator, whatever the user's locale.

The style-to-CSS code builds margin-left, margin-right, margin-top and margin-bottom from LeftMargin, RightMargin, TopMargin and BottomMargin. Each value is divided by 10, rounded to 4 places, cast to Decimal and then turned into text with a plain ToString(). That call formats with the current thread culture, so a comma locale produces "0,5cm", which is not valid CSS. The table HTML writer has the same fault in its table width, the row SpaceBefore and Size heights, the column SpaceBefore widths and the cell widths. It uses Math.Round on a double followed by an argument-less ToString(). That file gets the same fix.

I'll pass CultureInfo.InvariantCulture explicitly at each of these call sites. Switching the thread culture during export would be the other option, but it is broad and could change other strings. A shared helper is also possible, but explicit invariant formatting stays local and keeps the current rounding and number of digits. I still need to look for other numeric ToString() calls in the export path, such as border widths or font sizes, that have the same problem. A test should run the export with a culture like de-DE and check that the margin and width values contain a period and no comma.